The local (non-PvP) RPG rocket has no single way to be fired from a weapon. Whoever fires one has to work out the spawn position, facing and velocity themselves, so rockets can launch differently from the PvP version. Rockets fired from a weapon should leave its fire position along the shooter's view, at the same speed the PvP throw uses. The projectile should also keep compiling against the renamed target-type field and the time source it now reads.

Right now RocketRPG only configures itself in LoadConfig. It sets the opponent type to AIPawn, turns gravity off, disables spin and picks its asset. It runs a real-time fuse in delayContact and explodes once that drops below 0.01. Nothing on the rocket says how it should be launched, so every weapon that fires one has to spawn it and hand it a velocity on its own. The new WeaponThrow shows the pattern: take the instigator's view direction, spawn through GameLevel.Spawn, then call SetParam with the item and direction times 40, the NetWeaponThrow speed. I'll give RocketRPG a static Launch(WeaponBase) that does the same thing. It spawns at GetFirePosition, faces along the view direction with Quaternion.LookRotation, and uses a LaunchSpeed constant of 40. Unlike the grenade, there's no upward 60-degree tilt or offset, because the rocket flies straight with gravity zeroed. It returns the rocket so callers can do more with it.

Separately, I'm following two renames from elsewhere: m_sOpponentType becomes targetType, and Utility.GetDeltaTime moves to Gameplay.TimeSource.GetDeltaTime. The fuse keeps using real time. A test should check that a launched rocket starts at the fire position, moves along the view at speed 40, and still explodes when the fuse runs out.